This activity crashes on startup if the toolbar title view can't be found by reflection. The custom font also doesn't reliably reach the views in the layout. The screen should open without crashing and show the Lato font throughout, matching the other activities being fixed alongside it.

In OnCreate I call GetActionBarTextView().SetTypeface directly. GetActionBarTextView reaches the toolbar title by reflection and returns null when the field is absent, so that call throws a NullReferenceException and the activity never starts. A null-conditional call fixes this: when the title view is missing, the title simply keeps its default font. I don't think wrapping it in try/catch is worth it, because null is the only failure the helper reports. The same line appears in the sibling activities and gets the same treatment.

Later, I pass FindViewById(LayoutResource) to Util.OverrideFonts. LayoutResource is a layout id, not a view id, so that lookup probably returns null or an unrelated view, and the fonts never get applied. Window.DecorView is the window's root and contains the whole layout, so passing it lets OverrideFonts walk every child. OverrideFonts will now also reach the decor's own views, and I should check that it handles those without trouble. A test should open the activity with no resolvable title view and confirm it starts. It should also confirm that a text view deep in the layout ends up with the Lato typeface.